The theme controls use local variable names that hide their purpose, such as Task and Task2, in BindData in this list control. Readers have to trace the types to know what each one holds. Rename these locals after the data they represent so the paging code reads plainly, with no change in behaviour.

In BindData, the st_article instance is named Task. The sCommon instance that runs the paged query over t_article is named Task2. Neither name says what the object is, and the same pattern, along with names like bll2, emt and acticle, is repeated across many theme and site ascx controls. I rename them article and common. Those names match the types and fit the other controls that get the same treatment. Only the local names change. The where-clause building, the GetListPage arguments, the ref RecordCount and PageCount parameters and the rep11 binding all stay exactly as they are.

The article variable is constructed but never used within BindData. I keep it for now, renamed, so this stays a pure rename. Whether to drop it can be looked at separately. These are method locals, so nothing outside the method refers to them. A build plus a look at the paged list, checking that the same rows and pager counts come back, is enough of a check.